The XML doc comments on the two vector Clear methods in Module1 say they follow the same clearing order as "the other _Tidy helpers". That wording points readers at the wrong kind of method. The comments should describe these methods relative to their Clear siblings so the documentation is accurate and consistent.

The summaries on Clear for vector_Chromatogram_Peak_Group_Identify_Align and on Clear for vector_string both compare the method's clearing order to "the other _Tidy helpers". These methods are the vector::clear counterparts, and the first summary also says capacity is kept. A tidy routine probably releases storage, so comparing a capacity-keeping clear to it misleads whoever reads the comment. The natural peer group is the other Clear methods, so I reword both summaries to say "the other Clear methods".

I keep the rest of each sentence as it is, including "and capacity is kept" on the first one. This is a comment-only edit: no signatures or method bodies change, so behaviour is untouched and no test is needed. I still need to check that the other Clear methods really share this clearing order. Any further summaries in the file that mention "_Tidy helpers" probably need the same rewording.